The USB printer interface class GUID is written out literally in two places in the XPDeviceTests fixture: in the path for a missing device and in the path built for a plugged-in device. If the two copies drift apart, the tests quietly build paths that don't match. Keep a single definition.

Right now the test class hardcodes "{28d78fad-5a12-11d1-ae5b-0000f803a8c2}" twice. Once it sits inside the `Missing` constant. The second copy is appended to the device path returned by the helper that launches the plug process and waits for it. Both paths should end with the same interface GUID. A typo in one, or editing one and not the other, would produce a path that never matches a real device. That failure would probably look like a device or event problem rather than a test-data mistake.

I'll pull the GUID into one `const string` and build both paths from it. `Missing` is a const, so it can only be built from other constants. Concatenating a const literal with another const is still a compile-time constant, so `Missing` can stay const. The helper's concatenation with `id` and `serial` happens at runtime as before. The resulting strings are identical to today's, so test behaviour doesn't change and no new test is needed.